The test suite can drive single pieces of the game, but it cannot start the whole game the way a player does, from the preloader into the game scene. It also cannot close and reopen the game with saved data intact, or tap UI buttons by name. I want end-to-end tests of startup, settings and power-ups that exercise real scene wiring and check that settings and power-up state survive a restart.

The shared World base class handles test isolation and output capture, and holds small helper types. Each test would still have to repeat the same startup steps: register the scenes, load "Preloader", run the host for a while, and reach the StatePersister and UIManager through Toolbox and FindObjectOfType. The command-line Program already does this startup sequence, so tests should reuse that sequence instead of each building its own. I'll put the helpers on World. StartGame clears Parse.ParseServer unless keepServer is set, registers the scenes, loads the preloader and runs half a second. Restart calls Host.Reset and then starts again with the server kept, so the saved data and the anonymous user carry over. Sp and Ui are shortcut properties. Press sends a message to a named object and advances one frame, mirroring the "press" command.

Bringing in UnityEngine.Object with an alias avoids the clash with System.Object. Press has to handle a missing argument by calling the no-argument SendMessage, since "no argument" and "null argument" are not the same call. The tests should confirm the start-screen state and that toggles persist across Restart. Power-up state also needs a check after restart, probably its remaining counts and timers.